Typing /ct in chat does nothing today. The click-through command module takes the click-through component but registers no command. Users should be able to type /ct to switch click-through on or off and get a chat reply telling them which state it is now in.

Right now ClickThroughCommand is an empty shell. Its constructor receives a ClickThroughComponent and throws it away, and no command is registered, so /ct never reaches anything. ClickThroughComponent also has no state the command could flip. I'm adding an IsActive property there. The module then gets a primary constructor like FurniCommands uses, and its Register override declares "ct" with an empty usage string, since the command takes no arguments.

The handler flips IsActive and replies with "on" or "off" so the user can tell the new state. It always returns true. Because there are no arguments, it has no bad-input path that should make it print a usage line. Whether IsActive actually changes how clicks are handled is up to the component, and that still needs a look. The new CommandTests harness builds ClickThroughCommand and returns the component. A test there should send /ct as chat twice and check three things: the message is blocked, IsActive toggles each time, and the whispered reply says the matching state.